The report engine refers to the results-filter options (show all, passed only, failed only) by member names that do not match the names used for the same enum elsewhere in the project. Every screen and module spells these options differently, so the solution cannot build consistently. I want the printed report to use the same filter names as the options dialog, the main form and the data-filtering code. The report's filtering must stay exactly as it is now: which boards and rows print, and how the summary header counts boards, should not change.

The report engine checks `_mainGALRORENRef.ResultsOptionsSettings.ResultsFilter` in three places. The summary header has a Select Case. For the passed-only filter, it sets the boards-logged text to `arrSummaryData(0)` minus `arrSummaryData(2)` and forces the failed count to ": 0". For the failed-only filter, it subtracts `arrSummaryData(1)` and forces the passed count to ": 0". The per-board printing decides `blnPrintCurrentRow` from whether `arlFailedBoards` contains the serial, combined with the filter. The data-row check sets `blnDataRowIsExcempted` when the filter is show-all, or when `pstrOverallResult` matches the localized RESULT_PASS or RESULT_FAIL text for the matching filter.

All three places compare against `ProcessPassesOnly` and `ProcessFailsOnly`, and the per-board and data-row checks also compare against `ProcessAll`. Other code in the project compares the same `MEnums.eRESULTS_FILTER` against other spellings. The options form uses `All`, `AcceptedsOnly` and `Failed`. One part of the main GALROREN class uses `ALL_RESULTS`, `PASS_ONLY` and `FAIL_ONLY`, another uses `SHOW_ALL`, `SHOW_PASSED` and `SHOW_FAILED`, and the main form uses the `RESULTS_FILTER_*` names. An enum can't carry all of these, so most of these references probably fail to resolve. I still need to check `MEnums` to confirm which member names it actually declares.

I'll point every reference at one naming set, the show-all, show-passed and show-failed results members. I'll do the same in the other files so the whole solution agrees. I could add alias members to the enum so each spelling keeps working, but that keeps five vocabularies for three states and invites the next mismatch. Comparing against raw integers would compile, but it would hide intent in exactly the places where the filter semantics matter. Renaming the references keeps the branching logic byte-for-byte the same apart from the member names.

Behaviour at the edges has to stay as it is. If the filter holds a value other than the three, the summary Select Case has no Case Else, so the header keeps its unfiltered text. `blnPrintCurrentRow` stays False and `blnDataRowIsExcempted` stays False, so nothing prints. A failed board is printed under show-all and failed-only and suppressed under passed-only; a non-failed board is printed under show-all and passed-only and suppressed under failed-only. The filter setting is probably persisted between sessions. If it is stored as a number, the rename only matters if the underlying values move, so I need to confirm the enum keeps its ordinal values. If it is stored by name, old saved settings might not load, and that needs a look too.

Beyond this file, several places need the same alignment. The options dialog reads and writes the setting, the main form's status label is chosen by filter, and the table and chart filtering loops in the main GALROREN class check it too. The main form also has neighbouring reference mismatches: an import of `CStringAndBitmapTools` under the wrong namespace, and a language enum member name. I'll correct those in the same pass so the form compiles. After that, a solution-wide search for any leftover old spelling should come back empty.

A test should set each of the three filter values and check four things. First, the summary header: under passed-only the failed count reads ": 0" and the logged count is reduced, and failed-only mirrors that. Second, a failed board prints only under show-all and failed-only. Third, a data row passes the exemption check only when its overall result matches the filter. Fourth, choosing a radio button in the options dialog round-trips to the same report output.